Closing the configuration form with an invalid value, such as letters in the GPS interactions field, shows the validation message once, but the form still closes and the user's edits are lost. It should behave like Exit: stay open on the Configurations page so the value can be fixed. Applying from the SIM page has the same problem: it returns to the previous page even when the save fails. The SIM page also always highlights slot 1, whatever slot is selected. Switching slots should not keep creating new label fonts.

The Exit path already does the right thing. It calls saveConfiguration and exits only when that returns true, so a failed save leaves the form open on the page of the failing field. ConfigSP_Closing does not follow that rule: it calls CloseConfig whatever happens. The current test for an invalid nuGPSInteractions value confirms this. It expects one message box and stoppedByTest false, which means the form closed by itself after the failed check.

For Closing, the simplest fix is to set e.Cancel to the negation of saveConfiguration(). A failed save then cancels the close, and the user stays on the page that saveConfiguration showed. I could make CloseConfig return a result and branch on that, but the CancelEventArgs already carries the answer the framework needs. Using it also avoids a second save, which the Exit comment warns about. I'll reword that comment so it says Closing would save again, not that it would call Exit's own handler. miSIM_Apply_Click has the same flaw: it ignores saveConfiguration's result and calls ChangePanel(oldPanel). I'll keep setting the menu to mmConfig and call ChangePanel(oldPanel) only when the save succeeds. On failure, the Configurations page shown by saveConfiguration stays up with its matching menu.

The SIM highlight is a separate small bug. ChangePanel calls ChangeSIMSlot(1) on page 2, so slot 1's label is bolded even when cbSimSlot holds another slot. Passing cbSimSlot.SelectedIndex + 1 matches the label to the combo. If nothing is selected, the index is -1 and the argument is 0. That matches none of the branches, so every label stays regular, which seems right for an empty selection. ChangeSIMSlot also builds five new Font objects on every call and never disposes them. Two fields made once, a regular 8-point font and a bold 10-point one, can be shared by all four labels. They live as long as the form. It's worth a look at whether Dispose should release them too, though they are cheap and there is only one form.

The test for the invalid close has to change, because the old expectation was the bug. It should still assert that exactly one message box appears, so cancelling the close doesn't cause a second prompt. It should assert that stoppedByTest is true, meaning the form stayed open and the harness had to end it. After the dialog is answered, it should check that pnlConfig is visible, so the form is on Configurations rather than some other page.